The entity checks in the provider code are cluttered with explicit (bool) casts on Rage entities, and a few locals have vague names such as remove, stateFlag and lspdDir. This is a readability cleanup across the providers. It should make the code easier to follow without changing any behaviour.

Right now this file's HasVehicle, HasOfficers and ActiveOfficerCount each test entity validity with an explicit (bool) cast. The same pattern runs through the native provider's unit building, cleanup and blip code. The entity types probably already define an implicit conversion to bool, so the cast only adds noise. Dropping it should compile to the same check. The lambdas passed to Any, Count and Where still need to return bool, so I want to confirm the conversion really is implicit and not explicit before I rely on that. A null Officers list must still give false or 0 here, because the null check stays as it is.

The other provider files get the same treatment. I rename unclear locals: remove becomes unitIdsToRemove, stateFlag and wantsState become isStatePatrol, and backupType becomes backupUnitName, with the doc comment updated to match. I also inline the single-use plugin-present booleans and drop a redundant ToString in the unit id concatenation. None of this should change behaviour. The existing tests, or a build plus a manual run, should show that officer counts and unit cleanup are unchanged.